When a trip's cargo is split across the towns on its route, each stop's share is computed from a count of stops left that drifts. A town that yields no stop, or a route with repeated or non-town entries, skews every later share. Each stop should divide the remaining cargo by the towns actually still ahead.

Right now `stopsLeft` is `route.Count - result.Count`. That counts every route entry, whether or not it is a town and whether or not it repeats. It also assumes one stop is added per town visited. When a town yields no stop, as when the `continue` on price below cost skips every item it would take, or when a town has no gold or goods, `result` stops growing in step with the route. The divisor then no longer matches the towns remaining, so the rounded-up share `target` comes out wrong.

I'll work it out from the route itself. I keep entries whose `Place` is a town and take distinct ids. Then I skip up to the current `id` and count this town plus the ones after it. The count no longer depends on how many stops were produced, only on where we are. `Math.Max(1, …)` still covers an `id` that is missing from the route. One thing to note: after `Distinct`, a town that appears twice counts once, at its first position.

A test should drain one town of gold and goods on a four-town route. It should then check that the first stop's targets are the ceiling of a quarter of the cargo.